Deleting selected messages from the inbox grid removes the wrong messages from the server if the user has sorted the grid, e.g. by clicking a column header. Deletion should always hit the messages the user actually selected, whatever order the rows are in.

Right now the read loop fills row i with message i + 1 from pop3.DownloadEntireMessage. The delete loop walks gInbox.Rows, and for every selected row n it calls pop3.DeleteMessage(n + 1). That only holds while rows stay in download order. Once the grid is sorted, say descending on the UID column, row 0 may hold the last message, so n + 1 points at a different message. I could try to recover the number from a cell value, but column 0 holds UidOnServer as a string, which is not the POP3 message number. So I'll store i + 1 in each row's Tag when it is filled, since the Tag moves with the row when sorting.

In the delete loop I'll use the Tag, and I'll skip rows whose Tag is null. The blank new-entry row has no Tag. A selected blank row must be ignored rather than cast, because casting null to int would throw. The existing test should sort descending on column 0 before selecting the HTML message. It then asserts that only the plain message is left. It should also press delete a second time, when only the blank row is left, and check that nothing breaks.